Job 3 can load a course from a kit folder: with doc_url set to "cddrive", the application takes the encrypted .iekit in CDPath, unpacks it, reads the course file, asks for the reader's name and opens each eKit in its own tab. Nothing in the server job tests covers this path. A regression in unpacking, course parsing or tab opening would go unnoticed until someone loads a real kit. I want an automated test that runs this flow end to end and checks the opened document, its page count and the course id and name that are recorded.

The server job tests already use one pattern. A Fact calls Host.Run with the test type, the name of a body method and a dictionary of settings. A matching "_Prepare" method sets up files under Host.Work and a Host.OnDialog handler that answers dialogs such as the sign-in. The body then asserts on the loaded Form1. The crash-recovery and postal-code tests nearby follow this shape, so a kit-folder test should too, with doc_url "cddrive" and autoconfig "0".

The hard part is the fixture. The application expects a real .iekit file in CDPath, which is a zipped folder encrypted the way DecryptFile reads it. I don't want a checked-in binary blob, because it would silently drift from the code. So the prepare step builds the kit on the fly. It copies the existing tests/data/book.pdf and writes a small C900.xml course file with one default eKit named "Book" into a folder, then zips the folder with ZipFile.CreateFromDirectory. Finally it writes the zip through a DES CryptoStream into CDPath\C900.iekit. For the key bytes I call the form's private ResizeBytesArray through reflection rather than copy its logic, so the fixture keeps matching the form's own key handling if that helper changes. Whether CDPath already exists under Host.Work when Prepare runs still needs a look in the host setup.

The flow opens Dialog1 for the reader's name as well as the usual sign-in. The dialog handler therefore fills TextBox_Name when it sees a Dialog1, and passes every dialog on to SignIn as the other tests do. I should check that SignIn ignores dialog types it does not handle, since it is called for Dialog1 too.

The assertions should cover each stage. There should be exactly one MDI child, titled "Book", which shows the course file was parsed and the eKit opened under its name. Its PdfDocument1 should have 3 pages, which shows the PDF inside the kit was actually extracted and loaded. g_courseid and g_coursename should be "C900" and "Kit course", which ties the id to the kit's file name and the name to the course XML.